View names are hard-coded as string literals in many places. Examples are each module's GetName and the names passed to OpenView and GetViewModule. A typo or a rename can leave a caller out of sync with its view, and it fails silently at runtime. Each view name should be defined in one place, so callers and modules always agree.

TurntableViewModule returns the literal "m_TurntableViewModule" from GetName. Its tips callback opens "TurntableTipsViewModule" by another literal. GameStartViewModule opens the turntable with its own copy of that first string, and TurntableTipsViewModule repeats the second in its GetName. The same pattern repeats for WarningViewModule, m_RankingViewModule and "UIBoxWindowView". Nothing ties a lookup to the name the view registers under. One changed character, and ZViewSystemManager probably just fails to find the view.

I'm putting the names as constants on a shared ViewNames class. Every GetName and every OpenView/GetViewModule caller will reference those constants. Keeping per-module static fields would tie callers to specific types. The string values must not change: the turntable keeps its "m_" prefix, and the box window keeps the value "UIBoxWindowView" even though its constant is called BoxWindowUI. Any saved or registered keys will probably still match. A useful test checks that each module's GetName equals the constant its callers use, and that OpenView resolves each one.